The AdvancedUserControl constructor that takes a frmParent argument ignores it, so ParentObject stays null for controls built that way. The passed parent should become ParentObject. Then callers that hand in a parent form can rely on the control knowing its owner.

Right now AdvancedUserControl(object frmParent) copies the parameterless constructor's defaults one by one, and that includes setting _ParentObject to null. The frmParent argument is accepted and then never used. The overload looks like it is there to give the control its parent up front, but it gives the same result as the parameterless constructor, so anything that later reads ParentObject sees null. The fix is to assign frmParent to _ParentObject in that overload. I am writing to the field rather than the property because the other defaults around it in this block are set on backing fields, though FirstDesignMode below them is set without the underscore prefix. A setter could also have side effects during construction, and I'd rather not trigger those here. Passing null still gives the old behaviour.

The summary comment says both constructors set the same defaults, so it needs to name this one exception. The DefaultValue attribute on ParentObject should probably stay null, because the parameterless constructor still uses null. Code that depends on ParentObject, such as any handling of _ParentDisposing, probably needs a check to see whether it now starts running for controls built with a parent. A test should create the control with a known object and assert that ParentObject returns that same instance. It should also confirm that the other defaults still match the parameterless constructor.